Saving a video from a scene's canvas fails under Mono. The user opens the Save video dialog from the canvas, chooses a file and presses OK. The dialog closes, but no video gets written. Mono closes the dialog on the OK button's result before the click handler has filled in the dialog's data, so the chosen settings never reach the caller. The dialog should close with OK only after its data is ready, and the video of the frames should end up in the chosen file. A UI test should cover this end to end so it stays fixed.

Today the designer sets `_okBtn.DialogResult` to OK. The OK click handler in the SaveVideoDialog only builds `ModalData` as a new `SaveVideoInfo` from the path, range, fps, frame step, computed-frames flag, backwards flag and format. Its comment assumes the handler runs before `ShowModal` returns. Under Mono the form probably closes on the button's DialogResult first. The caller then sees OK with `ModalData` unset or stale, and the video is not saved. I am removing the DialogResult from the button in the designer, and the handler will set `DialogResult = DialogResult.OK` itself after filling `ModalData`. Keeping the button's result and trying to reorder things would still depend on how each runtime sequences closing and the click, so having the handler close the dialog explicitly works the same on both. Cancel still leaves `ModalData` unchanged, and I am rewriting the comment to say why the button carries no result.

To test this I need to reach the canvas presenter that the fake canvas in `ShowMonoScene` creates on `Reinitialize`. The shared test base will keep it in a `Lazy<GLCanvasWithToolsPresenter>` field called `CanvasPresenter`. The test imports a project with three speckle frames and shows the mono scene. It substitutes `IDisplayedCanvasImageProvider` to report a size and to hand back blank 24bpp bitmaps from `AcquireDisplayedImage(false)`. It queues actions for the `SaveVideoDialog`: choose the file, click `_chooseVideoFile`, then click `_okBtn`. Then it calls `SaveVideoSequence` on the presenter.

The writing may finish asynchronously, so the test waits up to 30 seconds for either the file or a message to appear. It then asserts that there are no user errors or messages, and opens the result with `VideoReader` to check that it has exactly three frames. That pins down that the OK path reaches the presenter with real data, and that the full frame range is written by default.